Trying a call on the Filters page shows only pass, block or which filters reacted. It never shows what the Meaning and Decision steps (4 and 5) actually scored, so a threshold cannot be tuned by hand. Adding a decision model also accepts too much. A local folder passes if anything exists at the path, even when it holds no usable model files. A plain-http base URL on another machine is also accepted, and every checked call would go to it.

The Try it handler builds TestResult from outcome.Hits and stops there. The scores that MeaningAsync and DecisionAsync compute are thrown away inside FilterService. I am making FilterOutcome carry an optional list of score lines, which FilterService collects while it runs the steps. The view model then appends a "What steps 4 and 5 scored" section only when that list is non-empty. Making the parameter optional with a null default keeps other places that build FilterOutcome compiling, which is why I match on `{ Count: > 0 }` rather than assuming the list is there. The FilterRulesTests case should pin the exact line format for a decision score, with the value and the threshold it acts at, for both the blocked and the passing threshold.

For the add-model validation, the local branch currently checks only File.Exists or Directory.Exists. Before that check I want to ask DecisionModelFiles.Find for the chosen kind and path, and return its explanation when it finds nothing. That way the user hears which file is missing instead of being told the path is fine. For the URL branch, I reject plain http unless the host is loopback, so a local server on this PC keeps working. The key requirement for remote APIs stays after that check.